A one-finger drag on SmoothCameraOrbit does not turn the camera by the amount the finger moved. After release, the camera keeps spinning well past that point. How far it goes depends on the damping value and the frame rate. The drag should still ease out smoothly, but the total turn should match the drag. This matters because the hints scene relies on predictable camera control.

Today the drag adds mouse movement times xSpeed into vel_x and vel_y. Every frame it calls orbit(vel_x, vel_y) with the full velocity and then multiplies the velocity by keep, which is 1 minus Mathf.Clamp01(damping * Time.deltaTime). The total turn is a geometric series that sums to vel / (damping * dt). A small drag is therefore multiplied many times over, and the result changes with the frame rate. Lowering xSpeed would only hide the gain and leave the frame-rate dependence. I'd rather treat vel_x and vel_y as the turn still owed. Each frame applies share times that amount and subtracts the same part, so the sum converges to exactly what was dragged. Edge cases: when damping * dt is 1 or more, the clamp makes the whole turn happen in one frame. With damping at 0, nothing turns at all, which is a change from the old endless spin. The comment needs rewording to match.

In the hints test, I give the orbit a target transform placed at (0, 0, 20) so the yaw is well defined. I then move a single touch to (20, 10) for one frame and release. After 55 frames the camera's y angle should sit in a narrow band around 2 degrees, probably before auto orbit after auto_wait takes over. The remaining frames stay split so the existing hint timing assertions still hold.